Several local names in the resource wrappers say something other than what the variable holds, which makes the parsing and saving code harder to check. In the dialog template code, the variable that holds the first word of the menu field is reused for the window class field but is still called "menu start". The save method's BinaryWriter is called `br`, the same name the constructor uses for its reader. Similar mismatches exist in a string setter and in the version-info block loop. I want these names to match their meaning, with no change to what any of this code reads or writes.

Right now the dialog constructor reads a UInt16 into `menuStart` and branches three ways on it: 0 means no menu, 0xFFFF means an ordinal id follows, and anything else is the first character of a name. A few lines later the same variable is assigned again from the stream and used to decode the window class field, which has the same encoding. The value is right, but the name is wrong for the second use. Anyone reading the class branch sees `menuStart == 0xFFFF` and has to stop and check whether it is a bug. The value is really the leading marker word of a field that can hold either a name or an ordinal, so I'll call it `marker` in both places.

I could give the class field its own variable instead, but the comment already says the class field uses the same three-way encoding as the menu field. One neutral name that fits both uses reads better than two names for the same kind of value. Pulling the marker decoding into a shared helper would be a bigger change, and it would move the branching out of the spot where the comments explain it. This is a naming cleanup, so I'll leave the structure alone.

The save method has the opposite mix-up. It creates a `BinaryWriter` over the MemoryStream and calls it `br`, which in this file clearly means a reader, because the constructor calls `br.ReadInt16()` and `br.ReadUInt16()`. When you read the two methods side by side to confirm that the write order matches the read order, which the header comment asks for, the shared name hides which side you are on. Renaming it to `bw` covers every `Write` call, the `Common.WriteUnicodeString` calls that take it as the writer argument for the menu name, the class name, the title and the font typeface, and the `SaveUpdate` call on each item. I need to catch every use. A missed one would either fail to compile or, if some other `br` were in scope, silently write to the wrong object. A compile plus a search for any leftover `br` inside that using block should settle it.

The other files get the same treatment. In the string setter, `data` holds text before it is encoded into `newData`, so `text` makes it clear which one is the string and which is the bytes. In the version-info loop, `block` starts as the block's start position and then becomes the start plus `blockSize`, and after that it is only used as the place to jump to. `blockEnd` fits how it is used. It is a little off right after the first assignment, but it only lives there for two statements, and the comparison and the seek are what a reader actually cares about.

No behavior should change. Every read and write stays in the same order with the same casts. The branches on 0 and 0xFFFF are the same, and so are the NUL-append check and the seek to the block end. The exception messages stay the same. Since all of these are locals, nothing outside these methods can refer to them, so there should be no callers to update.

To test this, I'd round-trip a few dialog templates: one with no menu, one with an ordinal menu, one with a named menu, one with a predefined class and one with a named class, with and without DS_SETFONT. The saved bytes should match what the code produced before the rename. For the string setter, one value with a trailing NUL and one without should still give the same `newData`. A version-info resource whose value reads short of the block end should still resync the stream to the next block.